Across the BLL subsystems (cash payments, cash receipts, bank payments, cheques received, gift card operations and others), the code that clones a linked accounting document keeps only the manually entered articles by comparing UsedInSubSystem against a bare 0. That literal hides its meaning and is repeated in many places. These filters should state their intent through the existing subsystem-type enumeration, with no change in which articles are kept. That makes the rule readable and keeps it in one place.

In this file there are two places that rebuild a document before it is updated. One is where _document is cloned from the linked tblDocument. The other is in the path that takes doc from the first article with a tblDocument_Rel_CashPayments link. Both create an empty EntitySet and then add clones of only those articles where UsedInSubSystem == 0. Subsystem-generated articles are left out so that Document.Update can regenerate them. In the second path they are also deleted explicitly through DeleteAllOnSubmit. The logic is correct. The problem is the magic number: 0 means "not produced by any subsystem", and nothing at the call site says so. The same pattern is copied into cash received, bank payments, cheques received, gift card operations and several other modules.

I'll compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument. UsedInSubSystem is a byte, so the cast keeps the comparison type-exact. I'm assuming EmptyDocument has the value 0. I need to check that in the enum before relying on it, because a different value would silently change which articles survive the clone. I'm not adding a helper method, because each call site's lambda stays self-contained and the sweep stays mechanical. Every module with the same filter has to change together so none keeps the literal. A test should check that, after an update, a document with both manual and subsystem articles ends up with its manual articles intact and its subsystem articles regenerated, just as before.